Copying a cash flow that has retention lines produces wrong lines. Each copied retention line should carry that line's own amount and label, not data from elsewhere. For example, a rent flow of -2650 with a -125 "rent retention" line should copy to a line of -125 "rent retention" under the new flow number. Today the saved copy does not reflect the line it was copied from, so duplicated ledgers hold wrong figures.

Right now CopyCashFlow ignores sourceFlow entirely. It hands duplicateFlow straight to Processor.SaveCashFlow, so the new ledger entry gets whatever duplicateFlow happens to hold. The caller probably builds duplicateFlow from the parent flow's data with a new key. That would explain why a copied retention line ends up with the wrong amount and label. I don't want to depend on what the caller puts into duplicateFlow. I'd rather use it only for the target key and the main group. The data itself should come from the stored source: I take sourceFlow, read it by its key with Processor.FindCashFlow, and then overwrite SiteNumber, GroupNumber, FlowNumber and MainGroupNumber from duplicateFlow before saving. The UDF mode, post mode and audit arguments stay as they are, and I'll update the doc comment to match.

CashFlow is passed by ref to FindCashFlow, so it is probably a value type. In that case assigning it to a local and changing the copy leaves the caller's sourceFlow untouched. I still need to check that, along with what FindCashFlow does when the key isn't found. A test should store a flow plus a retention line with distinct amounts and labels, copy the flow, and assert that the copy at (Site, Retention, 200) has -125 and "rent retention".